The resort controller does not compile against the current shared code. It still imports the Photon and ex2D namespaces, and it refers to a building kind value that no longer exists. The project build should succeed again. Moving a user building should still show the "cannot build here" warning when the selection light turns red.

ResortController carries `using ExitGames.Client.Photon;` and `using ex2D;`. Sibling files across the project are dropping those same imports and qualifiers, which suggests those namespaces are going away, so the imports here would break compilation. The file also switches on `m_movingBuildingView.kind` with a case for `BuildingViewAbstract.Kind.UserBuilding`. The kind enum on BuildingViewAbstract now offers `UserBuildingView` and `UserDecorationView`, so the old case name won't resolve.

The fix is to delete the two dead imports and rename the case label to `Kind.UserBuildingView`. The behaviour stays the same: when the light colour is `SelectingLightColor.Red`, the code sets the "RESORT_WARNING_NOT_BUILDING" error text. I still need to check that nothing else in this partial class depends on a type from those namespaces, and that the other branches of the switch (probably decorations) use the new enum names. A quick check for this: drag a user building onto an invalid spot and confirm the warning label appears.